In the drawing settings dialog (出图设置), typing non-numeric text into one of the number boxes and pressing OK throws a FormatException, and settings assigned before the bad field are written anyway. Bad input should instead leave the settings unchanged and keep the dialog open.

Today buttonOK_Click in DrawSetForm assigns each numeric setting straight from Convert.ToDouble on its text box. The first box that is not a number throws partway through. Whatever came before it, such as IsDrawMM or an earlier scale, is already changed, and the rest are never written. Wrapping each conversion on its own would still leave a half-written state. So I will check every numeric box up front with double.TryParse, before any assignment: textBoxScale, textBoxScale2, textBoxScale3 and textBox7 through textBox10. On the first failure I show "输入不是数字，请修改。", set DialogResult to None so the form stays open, and return. The assignments after the check stay as they are.

The test puts "x" in textBox10, the last box checked, while textBoxScale already holds a valid 2000. It catches the message box, then asserts that DialogResult is None and that m_lmblockScale is still 1000. After fixing the text, a second click must write 2000.